When the departure and arrival airport lookups against the VATSIM AIP stations service run at the same time and both fail, one of the failure messages can go missing from the flight-plan log, or the two can interleave wrongly. Both failures, whether an HTTP error status or a failed request, should always be recorded in full so users and maintainers can see why radio frequencies are absent.

Right now, when the stations request returns a non-success status, or throws an HttpRequestException, the helper appends a line to Logs.CurrentFsfoLog.FLIGHTPLAN with += and then returns the empty radios list. That append is a read, a string concatenation and a write back. The two airport lookups run together, so two failing calls can read the same old value. Whichever writes second overwrites the other's line. Nothing in this file coordinates those writes.

I'm adding a private static lock object and wrapping both appends in it, so the read-modify-write happens under mutual exclusion. I'm using a lock rather than Interlocked or a concurrent collection because the target is a string property on a shared log object, not a field I can compare-and-swap, and because changing the log type would reach into other code. The lock only protects writes made from this helper. If other code appends to FLIGHTPLAN at the same moment, that could still race, and it probably needs a look. Return values and message texts stay as they are. A useful test runs two lookups concurrently against failing responses and checks that FLIGHTPLAN contains both ICAO-specific messages.